In the HomeShare button handler, the share message is built through two variables: `msg` only holds the lookup key "Share", and `msg2` holds the real text. This is confusing to read. The handler should use one clearly named message, and the shared text must stay exactly the same.

Today the HomeShare case puts the literal "Share" into `msg` and then looks it up with `TextManager.GetText` into `msg2`. It replaces "%1s" in `msg2` with the localised "Mahjong 2". It replaces "%2s" with `googlClassroom` when `getPName()` returns the classroom package name, and with `googl` otherwise. It then passes `msg2` to `PluginScript.Instance.share` and tracks "Home/Share". Nothing is wrong with the behaviour. The problem is that `msg` holds only a key, so a reader can mistake it for the message being sent. I plan to do the lookup straight into `msg` and drop `msg2`. I will keep the same key, the same replacement order, the same branch on the package name, and the same `share` arguments. A separate helper method seems too much for a few lines.

Switch sections in C# share one scope. Removing `msg2` frees that name, and `msg` was already declared in this case, so no new clash arises. A test should check that the shared text has both placeholders filled for each package name.